Two problems in the orders module. First, the payment revocation, payment return and finish-payment actions log in to the web admin service before they run. If that login fails with an error or is cancelled, the designer crashes instead of showing the normal failure message. These actions should handle a failed login the same way they handle a rejected one. Second, the resizable window's bottom, bottom-right and right edges never resize. The hit test reports them as transparent even for the window itself, so users cannot drag those edges.

The three login-completed handlers, ServiceFullRevokePayment_LoginCompleted, ServiceReturnPayment's handler and ServiceFinishPayment_LoginCompleted, read e.Result.Result straight away. On async completed event args, reading Result when Error is set or the call was cancelled probably throws rather than returning false. So a network failure or a cancelled login ends in an unhandled exception, not the handler's own failure path. I want to test e.Error == null and !e.Cancelled before touching e.Result, short-circuiting in that order. That way an errored or cancelled login falls into the same branch as a login that returned false. I prefer this to wrapping the body in try/catch: it keeps the existing message flow through caption and msg and doesn't hide real exceptions thrown later in the body. Whether the else branch should show e.Error's text is worth a later look. For now it just reports the generic failure.

In the hit-test code, the bottom-right corner (when _resizableLeft is false), the bottom edge and the right edge all set m.Result to htTransparent no matter what. That is only right when the message comes from the content control, where transparency lets the hit test pass through to the host. When it is not the content control, these areas should report NativeMethods.HTBOTTOMRIGHT, HTBOTTOM and HTRIGHT so Windows starts a resize. The contentControl flag is already available here, so I branch on it the way the other edges presumably do. I still need to check that NativeMethods defines those three constants.

Tests should cover a login completion with Error set, one with Cancelled true, and one with Result false. All three should reach the failure path without an exception. For the hit test, check each of the three regions with contentControl true and false.